The test-built ship has no engine propulsion effect. The real ship's propulsion is hidden before arrival and turns visible once the ship starts detonating, but tests cannot reach or check that behaviour. The ship fixture should include propulsion so tests can assert its rendering state.

The Levels helper puts together a Ship from code. It creates the root, the cannons, the shot script, and a laser pointer placed on the cannons at z 6. It then adds InitializeShip as Arrival and activates the root. Nothing represents the propulsion, so any logic that touches it has nothing to work on in tests. It may even fail if that logic probably looks the component up.

I'll add a Propulsion field to Ship. The helper will create a child of the ship root named "Propulsion" at local z -8, behind the hull, and put a PropulsionScript on it. Placing it under the root rather than the cannons keeps it out of cannon-relative transforms. It also needs a MeshRenderer, because the script presumably toggles renderer.enabled and there is no asset here to supply one. The ship-damage test should pin down that the renderer is disabled right after Arrive(). It should also check that the renderer is enabled after lethal damage while the root still exists, before the explosion destroys it.